Creating a new group puts its entry in the tree or playlist, but the view does not reliably bring that entry into view as Find in Tree should. The user should see the new group right away so they can keep working with it, such as renaming it.

Today this user action creates the group cubby's view model. If the tree panel is in use, it awaits Facade.TreeViewModel.ExpandItemIntoView with only the item and then takes TreeView.ListView. Otherwise it does the same with Facade.PlayListViewModel and its PlayListView. The list view it picks up is probably used next to act on the new entry, so that entry needs to be fully realized and visible first. A plain expand with only the item probably does less than that, such as opening ancestors without scrolling or bringing the row forward.

ExpandItemIntoView is gaining a boolean second argument. I want both branches to pass true, the same value FindInTreeUserAction passes. I am not adding a separate scroll or select step here, because keeping the behaviour inside ExpandItemIntoView keeps both panels and all callers consistent. Several other call sites across the project are also changing their argument lists, so I need to check that every ExpandItemIntoView caller compiles and picks the value it actually wants. A test should confirm that after a group is created in the tree and in the playlist, the new item is expanded and visible before the list view is used.